UI panels set their tween easing through a mix of enum names and namespaces that do not agree with each other. Some of them no longer match the action library. The accumulative-recharge panel's show/hide scale tweens should use the library's single easing type, so the panel builds and animates as it did before.

Show and Hide in MFUIAccumulativeRechargePanel each build a scale action on mRoot. Show scales to 1.0 over 0.4 with ELASTICINOUT. Hide scales to 0.1 over 0.3 with BACKIN and a HideCallBack. Both assign an ActionTransitionsType member straight to TransitionsType. Other panels in the project reach for the same setting through ActionTransitionsType, ActionTransitionType, DirectorTransition.TransitionSpeed, ActionTween.TransitionsType and so on. Those panels that already cast with (int) suggest the property probably takes an int. Those references need a look, since they likely don't resolve against CommonUI.Action.

I'll point every site at CommonUI.Action.TransitionsType, fully qualified and cast to int. Full qualification avoids clashes with any leftover using directives or similarly named types. It also lets files like the ladder panels drop a now-unneeded using CommonUI.Event. I'm not adding a local alias or wrapper, because the cast matches what the working call sites already do. ELASTICINOUT and BACKIN must exist under those exact names in the enum, and that needs checking. Otherwise the panel should still open with an elastic bounce and close with a back-in shrink that fires HideCallBack.